The connection renderer has fallen out of step with the shared rendering and model code. The calculation-status enum now has the states NotDesigned, Designed, PassedCalculation, FailedCalculation and Skipped, and the unqualified cube shape factory reference no longer resolves cleanly. The connection cube should again build, draw, and be tinted by the current calculation states. The translucent status colours should stay the same.

GetMeshColorBasedOnCalcStatus currently switches on CalculationStatus values named None, Queued, Calculated, Failed and Stale. Each maps to a translucent colour at alpha 130, except None and the default arm, which return GetColor(0). The enum now uses NotDesigned, Designed, PassedCalculation, FailedCalculation and Skipped, so the old arms no longer compile. I am mapping them one-to-one by meaning and keeping the existing colours. NotDesigned takes the empty fill. Designed takes the blue that Queued had. PassedCalculation takes the green and FailedCalculation the red. Skipped takes the grey that Stale had. The discard arm stays as the fallback, and I am updating the comment so it names NotDesigned.

CreateBoxEntity refers to ShapeFactories.CubeShapeFactory.CreateCubeSolid without qualification. Given the renaming going on around it, that name is probably now ambiguous or unresolved in this context. I would rather write the full namespace path, PrideZa.Common.EyeshotRenderer.Core.ShapeFactories, than add a using that could clash with another ShapeFactories namespace.

Other renderers are being moved to the renamed AddReference parameters, such as applyParentColor, color, relativeLcs and lineThickness. Any AddReference calls in this renderer still need a check against those names.

A test should pin each status to its colour, with NotDesigned and any unknown value giving alpha 0. It should also check that the cube solid is still created under the "solid_cube" key.